Two problems with components loaded from a folder. When a caller looks one up by its Type, nothing is found, because the loaded types are different objects from the ones the caller holds. A component declared with a name set through the attribute constructor, such as "Helper", also loses that name. Lookup should work for a caller's own type, and constructor-given attribute values should be kept.

Today TryGetValue passes straight to m_Components.TryGetValue, and that compares Type objects by reference. The keys come from a reflection-only load, so they are never the same objects as the loaded types a caller passes in, and the lookup misses. A lookup by AssemblyQualifiedName fixes that, and it keeps the assembly identity, which FullName alone would not. I'll do a linear scan comparing AssemblyQualifiedName. It costs O(n), but the collection is small. Keeping a second dictionary keyed by name would mean keeping it in sync for no real gain. Other code that looks up by type.FullName probably moves to this Type overload. That code also keys auto-start overrides by Type.Name, so it no longer depends on the attribute name.

For the attribute, the code only copies NamedArguments onto componentInfo.Attribute, so positional arguments are dropped. The fix is to walk attribute.Constructor.GetParameters() and set the property whose name matches each parameter, ignoring case, from ConstructorArguments[i]. The named arguments still go on after that, so they win. If a parameter has no matching property, I skip it. A test should load a folder and confirm that TryGetValue(typeof(HelperComponent)) succeeds. It should also check that helper.Attribute.Name is "Helper" and that its Manual startup type holds.